The vertical scaling code reaches a global constant through the opaque path Visuelembase.Ct.zv. Nobody can tell what that value means when reading it. Constant groups across the project should have readable names, and behavior should stay exactly the same.

When ScaleDenY is nonzero and ScaleNumY / ScaleDenY is greater than 1, the method multiplies value by ScaleNumY and by an extra global factor, then divides by ScaleDenY and rounds through REAL_TO_INT. In the other branch it scales by ScaleNumY / ScaleDenY alone, and with a zero denominator the value is returned unchanged. The extra factor is read from __globalcontext.Visuelembase.Ct.zv, and neither name says what it is. In other places the same Ct group also holds the client manager, which is why I am renaming Ct to Clients and this member to Threshold. This is a rename only. The arithmetic, the ratio check and the zero-denominator guard stay as they are.

The rename has to happen project-wide and together. E becomes Elements, Fd becomes HandlerConstants, and Ct.aae becomes Clients.ClientManager. Every reference has to be updated, or the build breaks. A test should check that scaled Y values are identical before and after for ratios above 1, at or below 1, and for a zero denominator.